In the ship builder, holding C makes the price shown for a part leave out its crew, but placing a part without its default crew needs P instead. One key should do both, so what the player sees matches what they get. Holding C should place a part with no crew.

In the builder's GUI, the cost display reads `Input.GetKey(KeyCode.C)` to set `numPeople` to zero. The placement path builds an `AddPartAction` and adds one `AddPersonAction` per `part.PeopleToSpawn`, and it skips those only when `KeyCode.P` is held. A comment even admits that placement checks P, not C. So someone holding C sees a crew-free price and still gets a crewed part and pays for it. I'll make placement check C, which is the key the price preview already uses. I'm not moving the preview to P, because C seems to be the intended modifier. I'll update both comments so they no longer describe the mismatch.

The tests script the keypress. The `FarTurret` fixture in CrewTests places the Beam Turret at (3,0) while holding P and releasing it, so it has to hold and release C instead. Otherwise the turret would spawn with its crew and the fixture would be wrong. The other test file also needs its hold/release changed to C, and its name changed to `PlacesPartsWithTheirCrewUnlessCIsHeld`. That test should check that a Supply placed at (2,1) while C is held has zero people, and that a plain placement at (2,0) still gets one.